Tapping a locked coin skin in the shop does nothing, so players cannot buy it from there. A locked skin should open its info screen, and a coin skin's info screen should offer the purchase. In octagon mode, the chosen avatar should also be saved and restored consistently.

Today the else branch in shop_avatar opens shop_info.Create with UpdateStatus only when unlock_type is not coins. So a locked coin skin is silently ignored while every other unlock type gets an info screen. I want to flip the exclusion to ShopPackType.none, so every locked skin with a real unlock type opens the screen, coin skins included. Skins typed none still open nothing. I still need to check that shop_info shows a buy button for a coin pack and calls UpdateStatus after a purchase, so the tile refreshes.

Dress saves the avatar per mode, but its octagon branch names GameMode.octo. Hero's loader reads the oct id under GameMode.clear, and StagePrefabs checks gui_select_game.Mode.octagon_tank. Since these three disagree, I am unifying all of them on Stage.GameMode.octagon. Then SaveAvatarOctID and GetAvatarOctID pair up in the same mode. Tests should pin down two things. First, tapping a locked coin skin opens the info screen. Second, a skin dressed in octagon mode is the one Hero loads back, while the simple and moves modes keep their own ids.